Several identifiers in the main window code are misspelled: the list and view of files the user opened both spell "opened" wrong, and the "remember me" login checkbox spells "remember" wrong. These names are used across several partial-class files, which makes the code harder to search and read. The goal is correctly spelled names everywhere they appear, with no change in behaviour.

The window keeps a `List<FileItem>` and a `ListCollectionView` for files the user opens directly. It creates the list at startup, clears it in `UpdateCategoryContent`, refills it in the open-file handler, and prefers it when building the collection view and picking the view for the playing video. Both of these fields misspell "opened". The login checkbox `_RememeberMeChkbox` is also misspelled. Its initial state comes from `Settings.Default.RememberOrbLogin`, it is reset after the settings dialog closes with OK, and it is tied to the auto-login checkbox: checking auto-login checks it, and unchecking it through `_RememeberMeChkbox_Unchecked` clears auto-login. I want to rename these outright. Adding aliases would only keep the misspellings alive.

Because the checkbox field probably comes from an `x:Name` in XAML, I need to rename it in the markup too. I also need to check whether any XAML still refers to the old `Unchecked` handler name, since a mismatch there breaks the build. The settings key `RememberOrbLogin` is already spelled correctly and stays the same, so saved user settings are unaffected. While I'm in the open-file handler, I'll also rename the local `chkViewState` to something that says it holds the view state of the opened files. A clean build is the main check. Beyond that, a quick test should confirm two things. First, the two checkboxes still keep each other in sync. Second, opening files still replaces the earlier opened list instead of adding to it.